Several test classes each build a test world (game object, noise, terrain description, materials, WorldInstance, editor-built cells) with their own near-identical copy of the same setup. The copies have already drifted: some set noise frequency or noise scale, some don't. World setup for tests should be defined once, so a change to how worlds are built applies everywhere and the tests stay consistent.

CameraTests has its own private World helper. It builds an inactive GameObject at a given centre, adds a NoiseModuleComponent with frequency 0.2 and a WorldBaseTerrainDescription with noiseScale 2 and waterLevel hard-coded to radius minus 5. It then calls BuildCellStuff and activates the object. PlantTests does the same but takes an explicit waterLevel, leaves noiseScale alone and optionally wires up grass with BuildDetails. EventTestScene's version sets no noise frequency and no noise scale at all. I want one shared builder on TestScene, next to ClearUniverse. It will take name, centre, radius, an explicit waterLevel, a noiseScale defaulting to 1 and an optional GrassRoots. Taking water level as a parameter rather than deriving it keeps each caller's numbers visible. The camera setup then passes 55 for Earth 2 and 25 for the Moon, which reproduces radius minus 5, plus noiseScale 2.

The rest of the setup then has to go through this builder. CameraTests drops its private helper. PlantTests keeps its thin wrapper for the Host.Frames(3) wait. EventTestScene delegates, which also gives its world the shared frequency 0.2. The reset in FolkTests can use TestScene.ClearUniverse too. Tests should confirm the camera still frames Shu above Earth 2 with the Moon at x=300. Grass worlds in the plant tests should still get their details built.